The video resume pages in DranoVio (the c_Resume page and the Resume page) can throw a NullReferenceException when closing the data reader. This happens while loading the video status or deleting a video whenever no reader was obtained. The page should finish normally instead. The delete flow should still reset the person's video fields.

Right now the page-load routine ends with an unconditional dr.Close(). So does the video delete handler, just before it builds the Update on bst_Person_Basic and runs it through data.UpdateData. If the reader is null, probably because the data access call returns null on a failed or empty query, both places crash. In the delete handler, that crash also skips the update, so the VideoFlag, VideoUrl and related fields never get reset even when the files were already removed.

The smallest fix is to guard each Close with a null check. I'm keeping the existing control flow rather than restructuring into using blocks or try/finally. That change would need more care across these hand-written handlers. The Resume page has the same pattern with rd and dr, so it needs the same guard. A test should give these handlers a null reader and check two things: load finishes without throwing, and the delete still runs its Update statement.